The ArcScene side of Scenario 360 has almost no automated coverage. Today the only check is that opening an analysis copies its layers into the scene and clears the pending registry entry. Nothing verifies the toolbar and menus or what their commands do: Open Analysis, Refresh, the view windows, the Data and Tools dialogs, 3D symbology, alerts, About, and switching back to ArcMap. A regression in any of these would go unnoticed until someone used ArcScene by hand. I want tests that pin down each of these behaviours against the test host.

The scene test class has a fixture that sets up an ArcMap host with an analysis and an ArcScene host with the extension. It exposes Scene, Map, Extension and Analysis, has an Open method that loads the analysis into the scene, and disposes everything afterwards. The one existing test checks that opening gives the scene an "Alert Graphics" and a "parcels" layer, and that the OpenArcSceneAnalysis value under the Scenario 360 registry key is left empty. Every other scene command is unverified.

First I need a way to read a toolbar or menu as the user sees it. Checking the command classes directly would not catch a menu that lists the wrong item or lists items in the wrong order. So I plan to add a small Items helper to the fixture. It finds the bar by ProgId through Scene.App.Bars, has the host fill a throwaway ToolStrip from the bar's definition, drops separators and returns the captions. The tests can then compare exact, ordered caption lists for the toolbar, the main menu, and the Data, View, Tools and Alerts submenus. The same test covers the licence case: setting the extension state to enabled throws ExtensionStateException, the state stays disabled, and after opening, ViewAssumptionsCmd still reports itself disabled.

Most commands open modal dialogs, so the tests that click them run them through ModalAnswers. Where a dialog needs input, I answer it from a callback. For Open Analysis that means clicking the "lnkHistory1" link in the welcome dialog. LinkLabel has no public click, so I invoke OnLinkClicked by reflection. For Scene Setup it means pressing btnOK, and for the ArcMap "save changes" prompt it means pressing No. The Scene Setup and "save changes" clicks go through BeginInvoke so the modal loop can return. Two dialogs come up unasked, and the tests must tolerate them: the graph component's licence message before the diagram window, and the error shown when bringing ArcMap to the front needs user32, which the test environment does not have.

The ArcMap command is the delicate case. To test the "no ArcMap has this analysis" branch, I first start a new document in the fixture's ArcMap so its analysis closes. Then I swap AppROTClass.Launcher for a factory that records the host applications it creates. The original launcher is restored in a finally block, and the started apps are disposed in another. The test asserts that exactly one ArcMap was started and that its MxExtension has the same analysis path open.

Probably not everything these tests touch exists in the test host yet. That includes Bars.AddItems into a ToolStrip, a replaceable Launcher, SourceFile on MultiPatchClass for 3D model symbols, and IGraphicsContainer3D element counts on the alert layer. Each of these still needs a look and may need small additions. The file also needs imports for Windows Forms, reflection, Analyst3D, Display, Framework, Geometry and SystemUI.

Beyond the menus, the tests should pin down the following. Refresh picks up an assumption added in ArcMap after the scene was opened. Each view command toggles its form's visibility on and then off. Dynamic Updates, Update Analysis and Saved Views open their named dialogs. Scene Setup stores a "3DScene" extended property on the analysis. CreateSymbology, run on a point shapefile built in the test, gives one unique value per model file, each a 3D marker sourced from that file at size 12, with ANGLE as the arithmetic rotation field. For alerts, an in-range alert on P4 draws one element, Clear All removes it, and Suspend sets AlertsSuspended. About shows the AboutCV dialog.